Revolving account tiles never pick a layout. The selector has a limited and an unlimited template set on it, but it has no logic for choosing between them. An account with a credit limit should show the limited layout, which displays usage against the limit. An account without one should show the unlimited layout.

The selector stores _limitedTemplate and _unlimitedTemplate through setter-only properties, but it never overrides OnSelectTemplate. Nothing in it ever returns either template, so the tiles can't switch layouts. The sibling selectors for transaction details and mortgage rows are getting the same fix in this pass. Each one gets an expression-bodied override that uses a property pattern on the model type. I'm following that shape here for consistency, not adding a separate interface or converter.

The condition is item is RevolvingAccountItem { Limit: > 0 }. A null item, an item of another type, a zero limit and a negative limit all fall through to _unlimitedTemplate. I assume Limit is a numeric type that supports the relational pattern; that still needs a look. If only one template is set in XAML, the other can come back null, so I need to check the XAML supplies both. A test should cover a positive limit, a zero limit and an item that isn't a RevolvingAccountItem. The model namespace import is also needed.